Restoring a saved dock layout breaks when the layout holds an element whose type name is unknown, or a dock site written without a z-index. The restore should skip elements it does not recognize and treat a missing z-index as the default, so that the rest of the layout still loads.

Today XtraCreateElementsItem reads the ElementType string and passes it to Type.GetType. When the name does not resolve, that returns null, and the following type.GetConstructor call fails, so the whole restore stops. Type.GetType can also resolve any loadable type, including ones that have nothing to do with docking. I resolve the name only against the assembly that defines DockElementInfo. I return null, which means the item is skipped, when the type is missing, abstract, or not a subclass of DockElementInfo. Restricting the lookup this way fits the intent, because only this library's element types are ever written into a layout.

In the other serializer, a site at z-index -1 has no ZIndex property, so reading ChildProperties["ZIndex"].Value fails. It needs a null check that falls back to -1. The test saves a layout with two panels, removes the ZIndex property, and renames Log's ElementType to "Unknown". It then moves Tools to the top and restores. It asserts that Tools goes back to Left, which shows the restore completed.